The device details dialog ("设备详情") and the log dialog ("日志") each show a "关闭" (Close) button at the bottom right, under their list. Both dialogs already sit on the shared base form with its own title bar, so this button probably just repeats a way to close the window that the form already offers. It takes up space and adds clutter. Both dialogs should drop that button and end right below their list, looking like the other base-form windows, and they should still be easy to close.

Right now frmDetailDevice builds a ListView, lvDevice, with name and value columns. It also builds btnExit at 382,350, sized 93×30, with text "关闭" and TabIndex 1. Its Click handler, btnExit_Click, only calls Close(). To make room for the button, the client area is 490×392. frmShowLogs follows the same pattern: a ListBox of 660×400 plus a btnExit at 582,450, in a 690×492 client area. The form class sets Title and TitleColor, which suggests the base form draws its own header. That header probably has a close control, though I still need to check BaseForm to confirm it. If it does, the bottom button adds nothing.

I'll remove the button completely rather than hide it or turn it into a CancelButton. That means the field, its construction and layout block, the Controls.Add and SetChildIndex calls, and the handler all go. A hidden button would leave dead layout and an unused handler behind. Without the handler, EventArgs is no longer used, so this file can drop its `using System`; I need to check that nothing else in the file depends on it. The bottom strip that held the button has to go too, so each dialog is 37 pixels shorter: 355 for the device details and 455 for the logs. The list controls themselves keep their sizes and positions. I want to confirm the new heights still leave a small margin below each list.

Anything that reaches btnExit or btnExit_Click by name will now fail. The tests are moving to reflection-based helpers that look up fields and handlers by name. I need to make sure no test still clicks btnExit on these dialogs. A test should open each dialog and confirm that the list shows its data and that the dialog has no Button child. Closing should still work through the form's normal close path.